A light map can't yet be published to the shader globals with its offset shifted, and nothing can read back the light value at a world position. That matters when a map's content is placed somewhere other than where it was baked. Compact maps must publish the same reduced geometry they publish today when republished. Reading a value must also work for compact maps, whose texture can't be read directly. It should give the same nearest-cell result the compressed sampling path gives.

The parameterless publish call already forwards to a translated form with a zero vector, so this class has to provide that form. The plain path is simple. It sets the light map texture and the grid resolution, ray spacing and grid offset globals, with Translation added to Offset. A compact map must not publish its full-resolution Grid and Spacing. RepublishCompactGlobals publishes a halved grid and doubled spacing through PublishCompactShaderGeometry, so the compact branch hands Grid, Spacing, Offset and Translation to that helper and returns. That keeps a single place that knows the compact geometry, rather than copying the halving and doubling here.

Sampling should agree with TrySampleCompressed. The world position goes into the full-resolution grid as (position − Offset) / Spacing, truncated to int and clamped to 0..Grid−1 on each axis. A position outside the volume therefore lands on the nearest edge cell instead of throwing. Because truncation goes toward zero, a small negative coordinate gives 0, and the clamp handles larger negatives. For a compact map the texture is not readable, so I read the z slice of CompressedMap.rgbMapSlices and alphaChannelSlices at x, y and combine them with CompressedPixel. I assume the slices are stored at full resolution. This still needs a check, since the compact shader geometry is halved.

Tests should pin down four things. The published offset should equal Offset plus Translation. The compact globals should match what RepublishCompactGlobals produces. Positions outside the volume should clamp to edge cells. For the same cell, a compact map and a full map baked from the same data should return the same color.